The ribbon's popup menu classes are split across two base menu types. The gallery menu item and the control box panels hold their menu owner through a type whose members have short, unclear names, such as several overloads all called "a", "x" and "sb". That makes it hard to see which call adds a design-time command, which recalculates the layout and which tracks a pressed scroll bar. I want every popup menu and menu item to use one shared menu type with descriptive member names. Behaviour at runtime and at design time must not change.

JNSDI, the gallery item inside a menu, stores its owner as a JNSAI and takes one in both constructors. When the designer adds a command, it calls menuOwner.a(command, Gallery, editItem). When the scroll position changes, it calls x(). On scroll bar mouse down and up, it calls a(scrollBar) and a(null). In paint, it checks sb to decide whether to draw the designer selection. Two unrelated operations share the name "a", which makes the code hard to follow. The menus themselves (JNSBH, JNSAJ) are moving to derive from JNSO, so the gallery item has to take a JNSO as its owner.

I am changing the field and both constructor signatures to JNSO and calling its named members instead. AddDesignCommand replaces the design-time add. RecalculateItemPositions replaces x(). designInMenu replaces sb. For the scroll bar, I am using a PressedScrollBar property rather than a method. Setting it to the bar on mouse down and to null on mouse up says plainly that this is state, and it removes the clash of overloads. JNSBD needs the same owner type, and its AddNewCommand call also becomes AddDesignCommand, so the gallery and the control box panels share one entry point. There, SmallImageSize has to be read through an explicit ICommandHost cast. I still need to check that no other caller depends on JNSAI's old member names.

The null checks on menuOwner before the design-time add and the layout recalculation stay as they are. The scroll bar handlers and the paint path dereference the owner directly, and I am not altering that. A test should confirm four things. Scrolling a gallery repositions its items. Pressing and releasing the scroll bar sets and clears the pressed bar. The designer selection is drawn only when design mode is on in the menu. Adding a command in the designer reaches the owner for both galleries and control box panels.